The `SelectedArtist` model has a public property spelled `slectedArtistName`, a typo that anyone reading or binding to the model trips over. The playlist-building loop also names its per-playlist song count `count1`, which says nothing about what it holds. Fix the property's spelling to `selectedArtistName` and give the count a name that describes it. The song-count behaviour of playlists must stay the same.

The misspelled `slectedArtistName` sits next to `selectedArtist`, `selectedArtistIndex` and `selectedArtist_Album_Name`, so it stands out as an error rather than a deliberate name. Renaming a public property is not local, though. Every reader and writer of it, and any data-binding paths that refer to it by string, probably live in other files and will break at runtime, or silently show nothing, if left alone. I need to search the whole project for the old spelling, including markup. If the model is ever serialized or persisted under its property names, that also needs a look. I am choosing a straight rename over keeping the old name as an alias, because an alias would keep the typo in the public surface.

In the playlist loop, `count1` holds the result of `WPRunTime.GetCountOfSelectedCat` for the playlist at the current `index`. Calling it `songCount` makes the branches read naturally. The logic must not change. A count of exactly one gets the singular resource text. Zero or more than one gets `CreateText(songCount)`. A negative count leaves `ExtraObject` unset. `index` still advances once per playlist in step with the foreach. A test should check those three count cases on a playlist item, and check that an artist name set on the model still reaches whatever consumes it.